The notice vocabulary is being cut down to a smaller set of kinds, and `NotPresent` is going away. Rollback still checks for it when it decides whether endpoint or source coverage was lost, so it no longer compiles against the reduced enum. Rollback needs to keep refusing automatic recovery when the target endpoint has been removed, and it should agree with the equivalent check after activation.

Right now `Rollback` validates the class migration, calls `Protected`, requires a durable journal, and then uses `Evidence.Require` to reject the operation if any `Source.Notices` entry for `plan.Endpoint` has kind `Removed` or `NotPresent`. The message says coverage was lost and reviewed Recovery is required. `NoticeKind` is shrinking to Added, Removed, State, Default, Property, Unavailable, Transport, NamespaceChanged, SourceFailure, SourceRecovered, RegistryEvent and SessionEvent. That drops `NotPresent`, so this pattern stops compiling.

In `PostActivation` the same kind of check is narrowing to `Removed` alone, so I match that here and leave the message text as it is. I could map `NotPresent` to `SourceFailure`, which is what `ActivationExecutor` now checks in place of `DefaultChanged`. But the post-activation check picks plain `Removed`, and I keep rollback consistent with that. It is still worth a look whether a `SourceFailure` for the endpoint should also block automatic rollback. A test should confirm two things: a `Removed` notice for the plan's endpoint still stops `Rollback` with this message, and notices for other endpoints or of other kinds do not. Any other uses of `NotPresent` elsewhere in the project also need to be found and updated.